A monthly rule that starts on the 31st drifts: after February it lands on the 28th every month from then on instead of returning to the 31st (or the month's last day). Yearly rules on Feb 29 drift the same way. Each occurrence should keep the rule's original day, clamped only in months too short for it.

Right now the loop builds each occurrence from the one before it: Monthly uses current.AddMonths(step) and Yearly uses current.AddYears(step). AddMonths clamps a day that doesn't exist to the month's last day. That clamped value then becomes the new current, so the original day is lost. A Jan 31 rule gives Feb 28, then Mar 28, Apr 28, and so on. Daily and Weekly add a fixed number of days, so they don't drift and I leave them alone.

I could store the start's day-of-month and clamp it by hand each time, but it is simpler to always count from start. The dates list already holds every occurrence including current, so the next one is start.AddMonths(step * dates.Count), and the same with AddYears. The framework still clamps, but only for that one month. A Feb 29 yearly rule then gives Feb 28 in common years and Feb 29 again in leap years. A test should cover a monthly rule from 2026-01-31 to 2026-04-30 and expect Jan 31, Feb 28, Mar 31 and Apr 30.